The XML doc comments in the licensing client spell the word as "licence" (British), while the code's identifiers, such as License and IMainLicenseService, use "license". The documentation should use "license" everywhere, so it matches the type names and reads consistently.

The summaries on the cached-state class, on ConnectionInfo.IsLocal and on IMainLicenseService say "licence", but the surrounding identifiers (License.Xmlns, IMainLicenseService, Brarovo.Licensing) use the American spelling. That mismatch makes the docs look inconsistent and makes searching for "license" miss these comments. I am changing only the comment text. Identifiers, the DataContract namespace and any serialized names stay as they are, because renaming anything on the wire would break existing clients for a cosmetic gain.

Other files in the project probably have the same spelling, so I need to grep the whole solution for "licence" and fix every comment, but not string literals or persisted keys, since changing those could affect stored data or messages. No behavior changes, so no test needs to pin anything down. Checking that the build still succeeds and that the generated docs render is enough.